The results screen shows the same mark in every topic row, namely the one stored at the current `schet` slot, instead of each topic's own mark. The running total built from those rows is therefore wrong too. Each row should show its own topic's mark, and the sum should add up the real per-topic marks. Waiting for a key press should also reliably notice the key.

In the results loop, every row where `i % 13 != 0` reads `otm[schet]` for both the shown value and `sum`. `schet` does not change with `i`, so every topic repeats one value. The topic's own mark appears to sit at `82 + i`. I'll compute `scoreIndex` as `82 + i` in that branch and use that same index for the addition into `sum`, so the shown value and the summed value cannot drift apart. The branch where `i` is a multiple of 13 still reads `otm[i]` and keeps its pause and page reset. The companion trainer has the same flaw with its own offset and needs the same fix. A test should fill distinct marks per topic and check that each row and the final `sum` match those marks.

Separately, `ch` is probably written by a keyboard handler on another thread and polled in a wait loop. Without `volatile`, the loop may never see the new key, so I'll make `ch` volatile and split `simv` onto its own declaration.